The SSH_MSG_DISCONNECT packet class and its base class have names like `uvjyi` and `ehtbi` that say nothing about what they are. This makes the session and packet code hard to read and review. Give them descriptive names that match the SSH message they model, and keep behaviour unchanged.

The disconnect packet class models SSH_MSG_DISCONNECT. It derives from the packet base `ehtbi` and has two constructors. One parses a `fqejj` reader into `reasonCode` and `description`. The other builds the packet from a `jwrva` reason code and a description. Both pass `fpsfw.shhrj` to the base. Only the comment above the class says what it is. So at the call site in the session's message dispatch, where a disconnect payload is parsed only to validate its format, the bare `uvjyi` is unreadable. I'm renaming the class to `DisconnectPacket` and its base to `SshPacket`, in line with how the sibling packet classes are being renamed.

This is a pure rename. The fields, constructor bodies and the type code stay as they are. Every reference has to follow, including subclasses of the base, the `mamst` send signature and the session call sites. A build is the main check. Beyond that, the existing protocol tests should still pass, because the serialized bytes don't change.